The loader brings up ads through a delayed-init path built on the LORVAREL config and its own ads initializer. This build's ads need to come through the Welvinor mediation instead, since that is where its networks (ironsource_mediation, pokkt, zapr) are configured and which of them to start is decided. The loader also never sets up the ObroVia framework itself: screen orientation and sleep timeout, the config's analytics whitelist, Tesonet and the debug console are left unconfigured. Ads should follow the mediation, and the framework should be set up when the loader runs.

Right now the loader builds its ads with DelayedInitSubsystem.create. It waits on lorvarelConfig.future, then calls LORVARELAdsInitializer.initialize with analytics, timing, log, AdTargetingData taken from consent, lazily instantiated banner and interstitial prefabs, and an operation mode derived from adsDisabled. Nothing there touches the Welvinor mediation. The framework-level setup (orientation, screen timeout, analytics whitelist, Tesonet, debug console) is not done anywhere in this loader either. I would expect the ObroVia constructor to be the place that does it, though I still need to confirm that it really covers all of those.

My plan is to construct ObroVia early, right after the timing and tracker exist. I pass it LORVARELSettings.portrait, lorvarelConfig.future, analytics, LORVARELAnalyticsSettings.instance, timing as an ITiming option, and LORVARELSettings.screenTimeout. For ads, I take WelvinorAPI.instance, call configs.fetch() so the game balancing variables that name the networks start loading, and wrap welvinorApi.mediation(...) in AdsSubsystem. The NoAds/AllAds mapping from adsDisabled and the analytics argument both carry over. I keep that single welvinorApi reference and reuse it where the code currently passes WelvinorAPI.instance into the later constructor, so both places use the same object.

The code suggests a cheaper alternative: keep DelayedInitSubsystem and only swap the initializer. I rule that out because it would still wait on the LORVAREL config, and the mediation's network list comes from Welvinor's configs, not from that config. One consequence is that consent-driven AdTargetingData and the banner and interstitial prefabs are no longer passed by this loader. Whether the mediation handles targeting consent on its own probably needs a check. The mediation subsystem also has to be started explicitly, which is why the ads part now calls ads.init() inside its frame scope.

A test should pin down three things. When adsDisabled is true, the subsystem runs in NoAds mode. Configs are fetched before mediation begins choosing networks. ObroVia is constructed exactly once for each loader run.